In the operator's order registry, the «Предзаявка» button for the chita region can be shown by the permissions scheme, but clicking it does nothing. Operators in that region still need to produce the RQ exchange file for the selected order, as the old order registry (UC_Orders) did. Pressing the button should generate the RQ file for the current order and save it to a folder the operator can set in the client settings, or to a default folder when none is set. It should then show the operator the file name together with any warnings, or the errors if the order could not be loaded.

Today UCOrders declares btnPreorder as a Button created in code, next to miApprovedOwner. The doc comment says neither the code nor any server operation does preorders, so the button is not in the markup and ApplyColumnsPremissionsScheme only shows or hides it. Since nothing is wired to it, the button can become visible but has no effect. The old registry's RQ_create_Click already covers this with Velvotra.Common.WPF.Tools.StructuredTextReport.RQ, so I port that behaviour rather than invent a new export path.

I add btnPreorder_Click. It takes dgMain_CurrentItem_Row_Order_Id and returns quietly when there is no current row. It calls RQ.Load with the order id and OperatorConfig.Instance.Common.Transport.UserId. On success it calls SaveFile and lists LoadWarnings plus a success message naming the saved file in a MessagesListForm. On failure it lists LoadErrors. The target folder comes from a new OperatorConfig.ReportFilePath setting, stored as its own element beside RegionDll. On load I keep it as whatever GetString returns, which may be null, so the handler checks String.IsNullOrEmpty and falls back to ".\rq".

Because the button now does real work, it should live in the markup with its Click handler rather than as a detached field. I drop the field, narrow the doc comment to «Утвердить исполнителя» only, and declare btnPreorder in XAML under the same name, since ApplyColumnsPremissionsScheme probably still refers to it. Tests should pin down several things. With a selected order, the file lands in the configured folder. An empty or missing setting uses ".\rq". A failed Load shows the errors and saves no file. With no current row, nothing happens. ReportFilePath should also survive a save and load of the settings.